Several local variable names across the leaderboard code mislead readers. One loop variable is called gameObject even though it holds a frame item. Another is errorLenght, which is misspelled and really means a surplus count of frames. Rename them so the code says what it does, with no change in behaviour.

In SetupFriendsFrames the loop over frame names its variable gameObject, so the body reads gameObject.gameObject.SetActive(true), which is confusing. I'll call it item. In the method that hides extra frames, errorLenght holds frame.Length minus length. That is the number of frames beyond what is needed, so surplus describes it better than "error", and it also drops the misspelling. The loop then starts at frame.Length - surplus, which equals length. I could rewrite the start index as length directly, but I'm keeping the expression so this stays a pure rename. The sibling leaderboard file has the identical block and gets the same rename. The other renames in achievements, gift shop and login code follow the same intent.

Nothing changes at runtime. When length is larger than frame.Length, surplus is negative, the loop starts past the end, and it still does nothing. A test only needs to confirm that the right frames are active before and after the change.